The component changes the mesh it is given. On the first pass it writes grey placeholder vertex colours straight into the input mesh, so upstream geometry gets changed as a side effect. The input mesh should come out unchanged, and only the component's output should carry the new colours.

Today RunScript uses the incoming mesh m as the subject of pass 1. The comment says this is where the grey placeholder colours get written, and only that pass can set createNewColors. Because m is the caller's object, those colours end up on the upstream mesh. Other components that share the mesh would see them, and later solves would probably find colours already present and skip setting createNewColors. The cleanest fix is to make a copy right after the null check with DuplicateMesh, then reassign m to it. Every later use then works on the copy, and the loop body stays as it is. From pass 2 on, m is reassigned to meshGroup[loopIteration - 2], so only the first pass needs the copy. I'll update the comment so it says pass 1 works on a copy.

A test should feed in a mesh without vertex colours, run with l at 1 and with a larger l, and check that the input still has no colours afterward. It should also check that the output looks the same as before this fix.